The world map/minimap code can freeze the game when every item-number slot in the minimap's ItemsNumbersGroup is already in use. The search for a free slot never ends. When no slot is free, the game should keep running and just skip numbering that item.

When an item type is found (iType != -1), the code advances itemIconsXrefIdx and loops with while(true), looking for a child of ItemsNumbersGroup that is not activeInHierarchy. Once the index reaches childCount it probably wraps back to the start. The only way out of the loop is finding an inactive child. If every child is active, the loop cycles forever and the frame hangs. Cleanly discovered edge case: more numbered items than pooled number objects.

I'll add a local tries counter and bump it each time a checked child turns out to be active. Once it reaches childCount, every slot has been checked, and I return itemIconNum without claiming one. I prefer this to growing the pool or throwing, because it matches how the function already hands back itemIconNum. The normal path still breaks on the first inactive child. A test should fill every slot in ItemsNumbersGroup as active and check that the call returns.